A link that routes through the TCP proxy filter does not survive being saved and loaded from the configuration file. The saved chain should come back in the same order, with the proxy keeping its listening port next to the TCP connection's own port. Also, when the window resets and disconnects every filter on a freshly loaded link that was never connected, a proxy in the chain should not break that reset. Users who set up a proxy expect it to persist across sessions like any other filter.

The configuration round-trip test only covers a tracer above a TcpComm and checks the filter types, TcpComm's port and the extra-info settings. TcpProxyFilter has only a constructor that takes an IPAddress and a port. The loader probably builds each saved filter through a parameterless constructor and then lets ReadXmlAttributes fill in its settings, so a saved proxy probably cannot be recreated. I'll give TcpProxyFilter a parameterless constructor that chains to IPAddress.Loopback and port 0. ReadXmlAttributes then sets the real address and port. Changing the loader to special-case each filter's constructor would spread knowledge of every filter into the loader, so I'm not doing that.

A loaded proxy has never connected, so mListener is still null. HandleDisconnect calls mListener.Stop() unconditionally, which throws on such a proxy. The window's reset calls DisconnectAllFilters on links that were never connected, so HandleDisconnect needs a null guard. Nearby, HandleConnect only stops an earlier listener when mListener.Server.Connected is true. A listening socket never reports connected, so that check should just test for a non-null listener. An accept callback belonging to a replaced listener must then stop re-arming itself.

I'm reworking the existing test to cover a chain of three filters: TracerFilter, then a TcpProxyFilter on IPAddress.Loopback port 5024, then TcpComm on 127.0.0.1 port 5023. This needs a using for System.Net. The test should assert three things: the loaded filter types come back in that order, the proxy's Port is 5024, and the last filter's port is still 5023. It should then call DisconnectAllFilters on the loaded, never-connected link and let it run without throwing before checking that the extra-info settings survived.